The title page shown when the main menu loads is an empty page today. It has no background, no logo and no start button, so the player cannot get from it to the home screen. It should show those three elements. Tapping Start should take the player to the home page with the top bar visible.

Right now UipFirstMain is a bare UiPage subclass with no fields and no overrides. Nothing on it can be clicked and it never leads anywhere. I'm adding three serialized controls: a background box, a logo box and a start button. I register them in CreateChild the same way the other pages do with AddControl. For the start tap, I override OnButtonClick and only act when type is 0 and the button is mStartBtn. Other click types and other controls do nothing.

The handler hides this page first. It then looks up UipTopBar and UipHome through Singleton<UiManager>.Instance().GetUiPage and shows each one, null-checking each so a missing page doesn't throw. A plain UiPage is enough here, because this page needs no OnShow or OnHide bookkeeping and registers no notifications.

A test should check that tapping Start hides the title page and shows both the top bar and home, and that other click types leave all three pages unchanged.